A clean rule cannot yet say whether anything it covers exists on this PC, and it has no way to name which files and folders it is about. Its presence check just throws, so the app cannot tell which rules apply here. Scanning and cleaning have nothing to act on either. Each rule should carry its target locations, written with environment variables and wildcards, and optionally the browser it belongs to. It should then report whether any target exists, so that scans, cleaning and the rule list can work.

CleanRule holds only descriptive fields: Warning, RequiresAdmin, CheckedByDefault. IsPresent throws NotImplementedException. The scan and clean engines need the concrete paths a rule names, so I am giving the rule a Targets list and an optional Browser key. I am also adding an internal Group that the catalogue sets, because the cleaner decides whether to overwrite based on whether the rule's group is Traces. Target strings use %VARIABLES% and forward slashes, and any segment may hold * or ?. A plain last segment names a folder whose contents go. A wildcard match is an item in its own right. Cookie-category targets are stores that get cleaned, not deleted.

The core is a static Resolve that the scan engine can reuse. It expands the target with AppPaths.Expand. If a variable this PC lacks stays as %NAME%, the path is not fully qualified, and Resolve returns nothing rather than guessing a relative path. It then walks segment by segment from the path root. A plain segment is combined directly, without touching the disk. A wildcard segment only enumerates folders that exist: directories for a middle segment, files and directories for the last one. The enumeration ignores inaccessible entries and skips reparse points, so links are not followed out of the rule's area. At the end it keeps only paths that really exist. Deferring the disk checks to wildcards and to that final filter avoids probing every intermediate folder. IsPresent becomes "any target resolves to anything".

Tests should pin down several cases. An unset variable yields nothing. A plain folder target resolves to the folder itself. A wildcard in a middle segment matches only directories, while one in the last segment matches files too. A missing intermediate folder under a wildcard produces no error. Junctions are not followed.